In GetDeviceFunctionAnalyst, the local that holds the result of GetContainerArchiveParser is called `container`. That name hides that it is an archive parser, so the factory reads as if it passes a container around. Rename it so the variable says what it holds, with no change in behaviour.

The factory first asks ContainerArchiveParserFactory for a parser for the given version, which by the comment fails early for unsupported versions. It then switches on version, and every case ("0", "3", "4", "4.1", and default) returns a DeviceFunctionAnalystVersion1 built from that parser. The local is named `container`, which wrongly suggests a data container rather than a parser. I rename it to `archiveParser` and update the two constructor calls that use it. I leave the switch and its duplicated default alone, because folding it would change structure beyond a naming cleanup.

There are no edge cases. The call order, including the parser being created before the switch, stays the same. Other files are changing too, probably renames of the same kind, so I still need to check that they are consistent. A test only needs to confirm that each listed version, and an unlisted one that the parser factory accepts, still yields a DeviceFunctionAnalystVersion1.